The date-comparison code in GiftBox.Core.CompareDate is hard to read and builds with warnings. It has a duplicate `using System;` outside the namespace, and two catch blocks bind an exception variable they never use. The flag that means "remove this item" is named as if it meant the opposite, and the "today" variable has an unclear name. Clean this up without changing behaviour.

`DifferenceDate` returns true when an item should be removed, as its own comment says. Yet its local flag is called `bIsNotNeedRemove`. It starts true, which means remove, and is set false when today falls within the inclusive range from `_effectiveDate` to `_expireDate`, or when an exception occurs. So the name says the reverse of what the value means, and anyone reading the early return on `_hasError` could misread it. I'll rename it `bIsNeedRemove` so the name matches the meaning, and rename `meNow` to `today`, since it is midnight of the current date and not the current instant. I'm renaming instead of flipping the logic, because inverting the flag would also mean inverting every assignment and the return, and that risks a behaviour change for no gain.

The unused `exec` bindings in both catch blocks become plain `catch (Exception)`, which removes the unused-variable warnings. The top-level `using System;` is redundant with the one inside the namespace, so it goes. The `>= 0.0f` comparisons, the parse fallback to `DateTime.MaxValue`, and the keep-on-exception rule all stay as they are. Tests should confirm the existing behaviour: an offer running from today to today is kept, a range that ends yesterday or starts tomorrow is removed, and a parse error causes removal.